The physics compile component's defaults check only rejects a fitness domain whose minimum is below 0. Its error message already says the fitness default must range inclusively between 0.0 and 1.0, yet a fitness domain with a maximum above 1.0 passes without complaint. Such a domain should be rejected with that same error, so that invalid behavior defaults are caught before the simulation runs.

The validation is a chain of else-if checks on the behavior and social defaults. Each check stops the chain with a runtime error, and only if every check passes do we reach the final else. For _FitnessDomain the condition tests only Min < 0. The message promises an inclusive 0.0 to 1.0 range, so the upper bound is simply never enforced. A Max above 1 slips through into whatever fitness sampling happens downstream, where a value over 1 probably makes no sense. The fix is to widen that single condition to also reject _FitnessDomain.Max > 1. Both bounds are inclusive: 0 and 1 themselves stay valid, so I use strict comparisons on each side. I keep the existing message rather than adding a separate one, because it already describes the full range. Adding another else-if would only duplicate it.

The other checks in the chain stay as they are. The ordering matters only in that the first failing check wins, and this check keeps its position. A test should set behavior defaults with a fitness domain whose maximum exceeds 1 and assert that the compile component reports this error. It should also check that a domain of exactly 0 to 1 produces no error.